The time-stamp helpers in FensaTra carry needless clutter: redundant parentheses, and throwaway locals that get assigned only to be returned on the next line. This makes small, simple methods harder to read. Tidy them up without changing any behaviour or results.

Two helpers need a cleanup. The first adds hh, MM and ss seconds to the stamp from TodayDaybreakSecond. It wraps the sum in two extra pairs of parentheses and stores the result in secondStamp only to return it. ConvertDateTimeInt declares intResult as zero, overwrites it with the cast of the elapsed seconds since a local-time 1970 epoch, and then returns it. None of these temporaries or parentheses changes the result, so I drop them and return the expressions directly. Operator precedence already groups the multiplications before the additions.

This is a refactor only. I leave the existing comments about local-time epoch drift and the 2038 int overflow alone, because fixing those would change behaviour. I don't expect other code to need changes. Existing tests should still pass. A check that 1, 30, 0 adds 5400 to the daybreak stamp would confirm nothing shifted.